When a zombie is hit by anything other than a player's car, such as a loose crate or another physics object, the game throws an exception. The zombie should still die, and no score should go to anyone. Stray objects are common in a match, so this must not break play.

In NetZombie's collision handling, the zombie calls CmdDie and then looks up a ZombieSmashController in the colliding object's parents so the kill can be credited. It calls CmdKillZombie on whatever comes back, so a collider with no smasher in its parents, like a bare crate, leaves tempSmasher null and the call throws. The death is already requested before the lookup. Only the crediting fails, but the exception still lands in the engine. The fix is to guard the credit with a null check. I don't want to filter collisions to cars only, because any solid object should still kill a zombie.

I'll extend the multiplayer test's second round. It waits until a zombie with an active zombieSkin exists, then spawns a GameObject with a BoxCollider and a Rigidbody at the zombie's position and steps the engine once. The test should check that Engine.exceptions is empty and that the zombie's GameObject is inactive. After that the round should still reach the GameOver screen with no Player1 entry.